When a ward gets a second authorization date on the same day, the success reply can carry the id of the earlier entry, not the one just created. Callers then edit or look up the wrong record. Each add should reply with the id of its own new entry.

Right now the handler builds the AuthorizationDateEntity inline inside the Add call and calls repository.SaveChanges(wardDef). It then finds the entry again by searching AuthorizationDates with FirstOrDefault on DateOfAuthorization. The comment there already admits the flaw: if an earlier entry has the same date, its id comes back. A date simply isn't unique, since several bed types can be authorized on one day. I could narrow the search by adding bed type and bed count to the match, but two identical entries would still clash. The simplest fix is to keep a reference to the entity I create and read its Id once SaveChanges has filled it in.

This depends on SaveChanges setting the id on that same object instance, which the existing reload-by-date approach seems to assume too. That is worth confirming in the repository. A test should add two entries on the same day with different bed types. It should check that the two replied ids differ, and that the second id points to the entry with the second request's bed count.